When a ship's target army has been destroyed and its reference is null, the ship never asks for a new enemy army. It keeps trying to turn toward and close on something that no longer exists. Ships should pick up the next enemy army in that case. Once no enemy remains, they should stop steering.

Right now changeTarget only looks for a new enemy army when mainTarget is non-null and its Army has zero cells. If mainTarget has already been destroyed, so the reference is null, the condition is false and nothing happens. The movement code then calls changeTarget whenever target is null and carries on into the needLookAt rotation and the approach logic with no valid target. I want the condition to be true when mainTarget is null or has no cells. The null check comes first, so the cells lookup never runs on a missing object.

There is also the case where changeTarget finds no enemy at all. The code seems to flag this with GAMEOVER. In that case the movement routine should return straight after the call instead of turning toward or closing on nothing. A later call can still pick up an enemy if one appears. A test should destroy a ship's current enemy army and check that the ship switches to the next one. It should also check that clearing every enemy leaves ships idle, with no exceptions thrown.